Message classes in the web interface namespace, such as Stat and Subtitle, are declared sealed but not partial. That means nothing can be added to them from a separate source file. They should accept companion declarations, just as protoc-style messages normally do, while their wire behaviour stays the same.

Right now Stat and Subtitle are declared as `public sealed class ... : pb::IMessage<T>, pb::IBufferMessage` and carry the `GeneratedCode("protoc")` attribute. In C#, a second declaration of the same type in another file is a duplicate definition unless every declaration is marked partial. Subclassing is not an option because the classes are sealed. Editing the generated body directly would mix hand-written members into the message file. So the smallest fix is to add the `partial` modifier and leave `sealed`, the interfaces, the attributes and the bodies as they are. That also matches how protoc normally emits messages.

The same problem probably affects the sibling messages that a view detail reply reaches: View, ViewDetailReply, Reply, SeasonStat, Space, and SmallCoverV5 in the card namespace. Each of them needs the same modifier. If any declaration of a type lacks `partial`, the whole type fails to compile.

A test should build a full view detail reply that contains Stat, Subtitle, the season types, cards and nested replies. It should round-trip the reply through `ToByteArray` and the parser and assert equality, and it should check the JSON field names. That pins down that wire and JSON behaviour stay unchanged.